The controller tests for logged-out or wrong-role sessions are meant to check that every action, including the confirmed POST that actually performs a delete, redirects to Logout. At present the test for the reservation controller, and the matching tests for the other controllers, never reach that POST. They only call the GET Delete a second time with a different ID, so an unguarded delete confirmation would go unnoticed.

In the session-refusal tests, the reservation controller is called with Delete(0) and then with Delete(valid1.ID_Reserva). Both calls pass an int, so they bind to the same overload, the GET that shows the confirmation page. The comments next to them try to explain this as reaching an ID-taking or POST overload, but there is only one int overload in play. The confirmed deletion, which is probably a separate DeleteConfirmed action mapped to the Delete POST, is never exercised. That is the most important action to guard, because it changes data.

I'm calling DeleteConfirmed directly with the entity's ID. That is cleaner than adding another Delete overload to the controllers just to make the test's dispatch line up. I also have to check that each controller's DeleteConfirmed performs the same session check as its other actions. Otherwise these tests fail, which is exactly what they should catch. The test should confirm that the result redirects to the "Logout" action for both the no-session case and the bad-cast session case, and for the bad-cast case also that ErrorMes is set to "Specified cast is not valid.". The same change applies to the Tractament, Dosi, TipusOrdre, TipusEmpleat, Habitacio and Usuari tests.